The live race positions are wrong. When one car crosses the start line while the others are still level with each other, the remaining cars often get no position at all, or keep stale ones, so the on-screen ranks and the finishing position the player sees do not match what happened on the track. When car 3 passes first, the ranking writes car 3's place twice and never gives car 2 a place. Every pass of the line should give all four cars distinct, sensible positions, with ties settled in a predictable order.

Each Generate… method takes the car that just crossed the line, gives it the current position, and then sorts the other three by their wave point counters. The top of each method checks whether a given other car's counter is strictly greater than wavePoints.Max(). It then falls through a chain of else-ifs to find the leader among the remaining cars, and after that compares the last two. The counters wavePointCounterPlayer and wavePointCounterBot1 to Bot3 are plain instance fields.

The first problem is the strict comparison. At the start of a race, and often after, the other cars have equal counters. If wavePoints holds the counters being compared, as I expect, then no counter is strictly greater than the max. Every branch fails, nobody is placed, and the labels keep whatever they held before. Changing each leader test from > to >= means a tie always picks someone. The branch order decides who that is, so ties resolve the same way every time.

The second problem is that the counters are per instance. I expect more than one MyCurrentPos is alive in a scene, for example one per collider or car. In that case each copy counts only what it has seen, and the comparisons look at partial data. Making the four counters static gives every ranking call the same shared tallies. I could instead pass a reference to one owner object around, but that needs wiring in the scene. Static fields match how positions are already shared through PlayerTimer's static fields. One thing to watch is that static values survive a scene reload, so I need to check that a new race resets them, probably in Start or wherever the counters are first set. If not, the second race would start from the first race's counts.

The third problem is a copy-paste slip in GenerateOtherPlayerRankForPlayer3. When bot 1 leads the rest, the code compares wavePointCounterBot3 with the player and writes _player3Pos. But bot 3 is the car being placed in that method, so its position gets overwritten and _player2Pos is never set. That branch must compare wavePointCounterBot2 with wavePointCounterPlayer and assign _player2Pos in both arms. This matches the pattern in the other three methods.

Some edge cases remain. The inner two-way comparisons stay strict, so in a tie between the last two cars the else arm wins. In practice the player goes ahead of a bot, and between two bots the second one named goes ahead. I leave that as it is, but it should be explicit in tests. With >= the leader test always succeeds when wavePoints holds exactly the other counters, so the final fallback branches become unreachable in that case. That is harmless, but I'll keep them. The finish-panel position reads the same PlayerTimer values, so it should now show the real rank.

A test should put one car over the start line from a fresh race and check all four labels. If car 3 crosses first, I expect pos3 = 1, then bot 1, the player and bot 2 in that tie order, which gives "3", "2", "4", "1" for pos, pos1, pos2, pos3. Next, more crossings that break the ties should reorder the cars as expected. A separate check should confirm that a player who crosses ahead in a full race sees position 1 on the finish panel.